In the control's Check and GetVersion helpers, the local that receives the CLSID for a ProgID is named Guid, the same as its type. That makes calls like Guid.ToString("B") hard to read, because it is unclear whether they refer to the type or the variable. The goal is a plain, descriptive name that says what the value is. Behaviour must stay exactly the same.

Both helpers create a Guid, pass it as an out argument to RegHelper.CLSIDFromProgID, and compare its "B" string form against the all-zero GUID string. Check returns true when the value differs from zero. GetVersion passes the value's default ToString() to RegHelper.GetVersion, and returns an empty string otherwise. The local is named Guid, which shadows the type name inside each method. C# allows this, but a reader cannot tell at a glance whether Guid.ToString is an instance call or something on the type. Renaming it to clsid states what the value holds. Other files in the same sweep also replace unclear names such as cimobject1, moc2, ss and objTemp.

This is a pure rename, so I am not touching the logic. That means the string comparison against the zero GUID stays as it is, as do the format argument "B", the different format in the GetVersion call, and the existing Chinese comment. The change only needs to be applied consistently in the declaration, the out argument and each use within both methods. A test can check that, for a ProgID that resolves and one that does not, Check and GetVersion return the same results as before.